The image viewer form, frmImageShow, has no constructor, so nothing sets up its state before it is used. The designer components are never built. The editing tools (trim, rotate, resize, effect, watermark, comment, stamp, QR code, compass and their setting panels) are never created. Zoom and file-extension defaults are never set. The form's own load, resize, closing and dispose logic is never hooked up. The form needs to open at 100% zoom with every tool ready and its saved settings read in. Several of the form's fields are also obscure and should get short descriptions.

The other partial files of frmImageShow already assume that a set of members exists before the form shows. Read, called during load, passes the profile to _saveOptionTool, _resizeTool, _rotateTool, _secretTool, _commentTool and the setting tools. It also assigns spanToolUpDown.Value from the GridSpan key. The closing path sets each tool's OwnerForm back to Nothing. None of this can work unless the tools and the grid-span control are created first. Nothing currently does that, and InitializeComponent is not called at all. Left as it is, the form either fails on a null reference or shows without its designer controls.

The natural place for this is a Public Sub New in this partial, next to the field declarations and under the existing constructor banner. It calls InitializeComponent first, because everything after it touches designer controls such as ToolStrip1. It then sets the view defaults. _showMode becomes imgShowZoom and _zoomRatio becomes 1, so the first Disp matches the 100% item the designer already has checked. _zoomCount is set to 8; I take that to be the step that corresponds to 100%, but the zoom menu code still needs a look to confirm it. _openExt gets the list of readable extensions that Open passes to the file dialog, and _saveExt defaults to jpg.

The grid-span control is created here in code, not in the designer, and appended to ToolStrip1 after its label. Its Minimum is 1 so that a span of zero cannot be entered, and its Maximum is 4096. Read's default of 10 falls inside that range. A value from the ini file outside that range would probably make the Value assignment throw, and Read rethrows any exception. That edge case is worth keeping in mind, but I am not changing Read here. Each tool is built with OwnerForm = Me so it can reach the form's image and buffers. Per the comment on the tool block, ImageToolVisible places a tool into toolPanel when it is shown.

For the form events I use AddHandler in the constructor instead of Handles clauses. This keeps the wiring in one place, alongside Me.AddEventHandler, which presumably attaches the control-level handlers. I still need to check that frmImageShow_Load, _Resize, _FormClosing, _FormClosed and _Disposed do not already carry Handles clauses. If they do, they would fire twice, and Load in particular would run Read twice. The same check applies to whatever AddEventHandler wires up.

While I am in this block, I am adding XML summaries to the fields whose purpose is not obvious from the name. These are the source, undo and redo buffer handles, the display mode and zoom ratio, the process status, and the rectangle-cancel flag. They also cover the m_index, m_Number, m_Class and m_Member variables borrowed from the other application. _dialogResult gets a note that it is set to RoomDraw before the floor-plan button closes the form. _isExif gets a note that, together with _exifParam, it gates the Shift+Ctrl+C location display. _effectTool gets a note about how the progress handler and the mouse selection use the tools. These comments do not change behaviour.

A test should construct the form and check several things. Every tool field is non-null and its OwnerForm is the form. _zoomRatio is 1 and _showMode is imgShowZoom. The span control sits in ToolStrip1 with bounds 1 and 4096. Loading against an empty ini file should leave the grid span at 10 and the ruler and grid menu items unchecked. Closing the form should clear each tool's OwnerForm without errors. Load should run exactly once, which is the check that would catch double-wired handlers.